When a figure reference string has a handle part that is not a valid number, the code that looks up the figure throws a parse exception and breaks the operation. Input like that should simply be rejected, the same way an empty layout is, and not crash the caller.

The method returns false early when the layout or viewport has no entities. After that it takes `value.Substring(2)` and passes it to `Int64.Parse`, then casts the result to ulong to build a `vdHandle` for `FindFromHandle`. Any non-numeric text after the two-character prefix makes `Int64.Parse` throw a FormatException, and a value too large for a long throws an OverflowException. The method already signals rejection by returning false, so an exception here is inconsistent with that contract.

I could wrap the lookup in a try/catch, but `Int64.TryParse` covers both failure modes and lets me return false directly without exception handling. A negative number still parses and is cast to ulong as before, so that path does not change. A string shorter than two characters would still throw in `Substring`; this change does not cover that, and whether callers can pass one needs a look. A test should check that non-numeric and overflowing handle text returns false, and that a valid handle still resolves.